The public field on SaveState that holds the key mixed into save-file hashes is misspelled "secrertKey". Anyone configuring or reading it from other scripts has to use the typo. It should be spelled secretKey, and the doc comments that mention it should match.

SaveState declares a public readonly string secrertKey, marked NonSerialized and set to "YOUR_SECRET_KEY". GetHash appends it to the file text before computing the MD5, and the summary on GetHash names it too. The only problem is the spelling. Because the field is public, callers elsewhere may probably reference it under the typo. I'll rename it to secretKey and update the GetHash body and comment. The value and the hashing logic stay the same, so hashes of existing saves should still match.

The field is NonSerialized, so Unity doesn't store it in scenes or prefabs, and renaming it shouldn't lose any inspector data. I could add an Obsolete alias under the old name, but it's a one-word fix, so I'd rather update every reference directly. I still need to search the project for other uses of secrertKey. A test should check that GetHash on a known file returns the same 32-character lowercase hex value as before the rename.